When a user ticks a reference checkbox and adding the external reference fails, the exception goes unhandled. The file is also already recorded as a reference, so the list goes stale. Failures should give a readable warning, and the list should stay consistent.

Right now, checking the box first appends usefilename to _colReferences and only then calls _resolver.AddExternalReference with the focused row's cReferencePathField value. If that call throws, the collection already holds an entry the resolver never accepted, and the exception escapes the cell-value handler. I want to swap the order so the collection is updated only after the resolver call returns, and wrap both in a try/catch. The catch shows a warning MessageBox that includes ex.Message and, when present, the inner exception message behind a prefix. That matters because the inner exception is probably where the real load error sits. The new format, prefix and caption constants have to be declared in the class. I leave Bsuccess unchecked, as it is today.

Instead of calling lstReferences.Refresh() directly, I want a RefreshReferencesListBox helper. It probably needs to rebind or rebuild the list, not just repaint it, and it still has to be written. A test should make AddExternalReference throw and confirm that _colReferences is unchanged and a warning appears. It should also confirm that a successful add appears in the list.